On phones set to a language that writes decimals with a comma, such as German, a training run's results do not arrive at the service correctly. The longest run distance and the time recorded for the daily sprint (the time-challenge quest) should reach the service exactly as the game holds them, whatever the device's regional settings. As it stands, players on those devices can lose their best distance and their sprint time. A test should play a training run under such a setting and confirm that both values arrive unchanged.

When a training run ends and the player goes back to the menu, the client updates the account's LongestRunDistance and the sprint quest's RunTime and sends them through a queued service call, probably the "updatesoloresults" endpoint. The service code that builds these requests is gaining an import of System.Globalization, but a float turned into text without a culture given uses the current culture, import or not. Under de-DE a value like 12.5 becomes "12,5", which the service either cannot parse or reads wrongly. The GET path is about to URL-encode parameter values, but that only makes the comma travel intact. It does not make the number readable. Replay records read with float.Parse have the same culture dependence, and those reads are being moved to InvariantCulture as well.

The fix belongs where each float becomes text for the request: format it with CultureInfo.InvariantCulture. Forcing the whole app's culture to invariant at startup would also work, but it would change how numbers are shown in the UI and would hide the real dependence. I still need to check which call sites build these parameters and whether any others send floats.

The test should switch CultureInfo.CurrentCulture to de-DE only around the run and restore the original in a finally block, so other tests are not affected. To make the sprint quest record a time within a short run, it lowers that quest's RequiredRunDistance to 10 on the backend under the state lock. It then waits two seconds, dies, and checks that the client has a positive sprint time. After clicking "menu", it waits up to 40 seconds for the backend's LongestRunDistance to become positive. Finally it asserts that the distance and the time stored on the backend exactly equal the client's values. A parse that succeeds but mangles the number would fail that check.